On the CCS booking form, the session columns in the booking grid and the template grid show raw GUIDs instead of session names. They should display each session's name, as they used to, so staff can read and check bookings and templates without decoding identifiers.

The routine fills dtSessions, binds the DropDownSessions dropdown of grdTemplate to it and auto-sizes it. In the designer's layout, the session columns used to take their display text from that dropdown. That link is lost, so the columns now show the stored GUID. Binding the dropdown alone does not bring the names back. Rebuilding the designer layout would be fragile. It is more direct to fill each column's ValueList from the same rows, mapping SessionsGuid to SessionName. The related excursion and account-entry forms are getting the same treatment, so the approach matches theirs.

The column names differ by grid: grdBooking uses EntryGuid and grdTemplate uses SessionGuid. The source key here is SessionsGuid, not SessionGuid as in the excursions form. I add to both lists in one pass after the binding. Two things still need a look. First, whether this routine can run more than once, since it does not clear the lists first. Second, whether these columns are set up to display a value list. Sessions missing from dtSessions will still show raw values. A test should open the form and check that both grids show session names for existing bookings and templates.